If the delayed error popup fires after Update has already handled the reported exception, it crashes because the stored exception is null. Also, after a restart is handled, a later exception should still be recognized as the first exception. The popup must not throw, and error tracking must reset after each restart.

Today, when displayInfoPopup is set, a callback is scheduled through TimerManager.InvokeAfterDelay for 8 seconds. If _restartRequested is still true at that point, it builds an InfoParams whose Message is _reportedException.ToString(). The existing comment admits that _reportedException may be null by then, so that call throws inside the timer callback. I plan to guard it and fall back to string.Empty. The popup still appears with its title asking the user to contact support, so it remains useful even without a body. I prefer this to cancelling the timer or caching the message early, because the fix stays local and the comment just needs updating to describe the empty-message case.

Update handles a non-null _reportedException and logs the disconnection, but it never clears _firstException. That probably means a later error after recovery would not be treated as a new first exception. So I'll reset _firstException to null in that branch, right after the disconnection log. A test should pin down two things: the delayed popup with a null _reportedException shows an empty message without throwing, and after Update handles a report, a new exception is tracked as the first one again.